The collision test for the first level is too loose. It only checks that structure fell below 100 after hitting terrain, and that water launches the helicopter upward fast. It should pin the exact damage from terrain and water, and check that the helicopter ends up airborne and not counted as landed.

Right now the test flies nivel1 at 5 sideways, touches the terrain, and accepts any structure under 100. At difficulty 1 it touches water and checks only that velocity.y exceeds 20 at that instant and that a helicopter still exists. That says nothing about how much damage each hit costs. A water bounce that leaves the helicopter low, or marks it as landed, would still pass. I want the expected values exact. Terrain at speed 5 should leave estrutura at 90, and water at speed 3 should take it to 84, both checked to three places.

Instead of sampling velocity straight after the touch, I let 0.2 seconds pass. Then I assert that altitude is above 4 and that RescueMainSave.pousado stays false. This tests the outcome rather than one physics frame. Setting velocity explicitly before the water hit keeps the damage deterministic, since it probably depends on speed.

Voa now relies on the shared scene-opening path to set nomeDacena before loading, so level setup runs under its real name. That still needs a check that the level scripts read it early.